When a sync validation conflict is found, the requesting record and its validation records are invalidated the same way as any other forced invalidation. That hides the fact that a conflict happened. Invalidations that come from a conflict should be marked as conflicts, so that they can be told apart and handled as conflicts later.

In the second-pass conflict handling in SyncController, the code invalidates the record at RequestingRecordIndex, and then each index in validationRecordIndices, by calling batch.InvalidateDataRecord with force: true. It also calls Invalidate on the matching SyncElement, taken from item2.RequestingSyncElement for the requesting record and found through referenceController for each validation record. The comment says the invalidation is forced so that it still applies to records that passed the first pass. The only thing the call tells the batch is "forced". It cannot tell that the reason was a conflict, so later code cannot treat conflict invalidations differently.

I am renaming the parameter from force to conflict and passing conflict: true at both calls. A second flag next to force would leave two overlapping meanings, so a rename seems cleaner. The batch's InvalidateDataRecord, and probably its parameter handling, must change to match, and every other caller that passes force: needs a look. The conflict path must still override records that passed the first pass, so the comment should still hold. A test should show that records invalidated here carry the conflict marking and are invalidated even after they passed the first pass.